Every place that reads from the database repeats the same block: open a connection from the Sage DAL connection string, build a command, add parameters, execute. CheckDocumentExists does this too. Data access should go through one shared Lorvomex helper, so this boilerplate disappears and connection handling lives in one place.

Today CheckDocumentExists opens its own SqlConnection with ConnectionStringSupplier.SAConnectionString, which it imports from Sage.PL.Common.SQL.DAL. It runs a COUNT(*) against dbo.Documents filtered on @guid and casts the ExecuteScalar result to int. The repositories follow the same pattern, so connection lifetime and parameter binding are copied everywhere. The shared SqlAccess helper in Lorvomex.Common.DAL gives a Scalar call that takes the SQL text and SqlParameter instances. I use that here and swap the using directive, because this file no longer needs anything from the Sage DAL namespace.

The query text and the int cast stay the same, so exists means the same thing as before. The one change is that parameters are now built with new SqlParameter, where before they went through AddWithValue. A Guid value should infer the same SQL type either way, but that is worth checking. The other repositories and GetDocument move over the same way. GetDocument still keeps the Sage DAL import, probably for other uses in that file. A test should pin that an existing guid gives exists true, a missing guid gives false, and both return Ok.